Source files in the StairLight, RTU1, DoorBell and FAT areas carry using directives that import namespaces nothing in them uses. This adds clutter, hides each file's real dependencies, and keeps files tied to namespaces they do not need. Each file should import only what it actually uses.

In the McuStm controls file the using block pulls in Charting, RadioDriverData, McuStat, RTU.Config, RTU.Current, MiscLib.Drawings and MiscLib.Functions. As far as I can tell, none of their types are referenced in the file. The other files in this sweep have the same problem: leftover imports such as CommunicLib.Serial, CommunicLib.Devices.Interface, CommunicLib.Libs, the FAT5 UI namespace and several Modbus and Xmodem helpers. They are probably remnants of copy-paste or of code that was moved elsewhere. I'm removing only the directives that are unused. Namespaces the files still rely on, such as BusPower, XmodemMaster and MiscLib.DataChart, stay.

The main risk is extension methods and simple type names that resolve through a namespace without being obvious. For each removed directive I'll search the file for its types and extension calls before deleting it. A clean build of the solution with no new warnings is the real check. There is no behaviour to pin down in a test, because nothing at runtime changes. Existing tests should simply still pass.